In the Colok Tengah-tepi lottery panel, clearing after a confirmed bet only empties one row, so picks and stakes in the other rows stay behind. Also, every room update makes each row's odds refresh run one extra time. Clearing should empty every row, and each odds event should be handled exactly once.

Right now ClearGameData resets only objItem[ItemId], a single row, before blanking the TextNum, TextDis and TextSubtotal labels. When a player bets on two rows, for example one Tengah-tepi kind and then another row, the second row keeps its kind and stake. The next confirm would find it again. I loop over the whole objItem array instead and call ResetItemData on each Game10Item. I don't keep the ItemId path, because a clear has to cover every row no matter which one was touched last.

The second problem is in InitItemID, which runs on each WriteOddsDisc. It subscribes WrietCurOdds to writeOdds every time without unsubscribing, so handlers pile up. Removing the handler before adding it keeps exactly one per row. That is simpler than tracking whether we have already subscribed. I also fix the doc comment. The test should bet on two different rows, check that both bets are sent, and check that a second confirm sends nothing.